In the player profile boost view, picking a subset of stat modifier sources recomputes the boosts correctly. But any later plain refresh of the stats throws that selection away and shows boosts from every source. The list then no longer matches what the player chose. After a refresh, the shown boosts should still count only the sources last selected.

Right now `OnSourcesChanged` calls `GetProfileStats(ProfileStatsAndBoostType.PlayerBoost, sources)` with the chosen set, but `UpdateStats` calls `GetProfileStats` with only the boost type. Every plain refresh therefore recomputes over all sources and overwrites the filtered entries. Nothing in the class remembers the chosen set, so the other refresh paths have nothing to pass. I'll add a `_selectedSources` field, assign it in `OnSourcesChanged`, and have `UpdateStats` pass it through. I'd rather not make each caller fetch the selection again, because the source list is read only once at spawn and later changes arrive only through the callback.

Edge cases: before any selection the field is null. `UpdateStats` then passes null, which probably means "all sources" in `GetProfileStats`, matching today's behaviour, though that null handling still needs a check. I also reset the field to null at the spawn/setup point so a reused view doesn't carry an old selection into a fresh profile. The doc comment on `OnSourcesChanged` has to change too, since plain refreshes will now reuse the last set. A test should select a subset, trigger a plain refresh, and confirm that only those sources' boosts remain. It should also check that after re-setup a refresh covers all sources again.